The terminal's Qliro payment code refers to the Qliro service proxy types in two different ways. Some places use a `SelmeNo.QliroAPIInt` prefix, and others, such as the fee type on invoice items, use plain `QliroAPIInt`. The `SelmeNo`-prefixed references are tied to a namespace layout the project should no longer depend on, and they likely stop the file compiling against the service reference as it is now set up. All Qliro proxy references in this file should resolve to the same `QliroAPIInt` types, so that the file builds and behaves exactly as before.

This class holds a `Checkout2` client field. `CreateQliroConnection` builds that client after forcing TLS 1.2 process-wide and attaching network credentials. The invoice-building code allocates one `invoiceItemType` per receipt row. Text-only rows get zero amounts, and priced rows get their net price worked back from gross and VAT. The field, the factory's return type, its local variable, the array type and its `new` expressions all spell `SelmeNo.QliroAPIInt`. Inside the same object initializers, though, `feeType` is set from `QliroAPIInt.DebtFeeType.None` with no prefix. So the file already resolves the proxy namespace as plain `QliroAPIInt` from inside `PS_Terminal`.

That mix is the problem. The short form clearly resolves, so the `SelmeNo` prefix is either redundant or, more probably, points at a namespace the generated proxy no longer lives in. In that case those references break the build. Even if both forms happen to compile, keeping two spellings for one set of types is fragile: the next regeneration of the reference can split them apart silently.

I could add a using alias or keep a fully qualified root, but the existing unprefixed `QliroAPIInt.DebtFeeType` usage shows the form that the project's namespace setup already supports. The smallest consistent fix is to drop `SelmeNo.` everywhere it appears in this file: the client field, the factory signature and body, the invoice item array, and both initializers. Nothing else in the file needs to change, and no behaviour changes. Amounts, VAT handling, the TLS setting and the credentials stay as they are. Other files that might use the prefix still need a look. I expect none, since this is the only code file touched.

One risk to check: if a `SelmeNo.QliroAPIInt` namespace still exists alongside the one plain `QliroAPIInt` binds to, the types would differ. Assigning the client or the invoice items would then fail to compile, or worse, bind to a stale proxy. The test is mostly the build itself. Beyond that, I should run a payment with both a text-only row and a priced row, and check that the created invoice still carries the same net, gross and VAT values and that the client connects as before.